Adding mobile door pairs to a person only checks how many pairs they already hold. A person with one existing pair can request two more and end up with three. That breaks the two-pair limit, which should count the new request together with existing pairs.

Right now the check rejects the request only when currentdoors.Count is 2 or more. The requested doors in doorArray are never counted. The comment itself admits the gap: one existing pair plus two requested doors passes and leaves three. The fix is to keep the existing rejection and add a second condition: reject when the existing count plus the requested doors would exceed two.

I count only entries of doorArray greater than zero. Zero or negative values probably mean unused slots, so they shouldn't count toward the limit. That reading of doorArray's contents still needs a check against how the array is built. The exception name and ReasonCode stay as they are, so callers see the same failure.

Tests should cover these cases:
- zero existing plus two requested passes
- one existing plus one requested passes
- one existing plus two requested throws MobileDoorsPersonnelFullyPopulated
- two existing throws regardless of the request
- zero-valued entries are ignored